When building a dungeon view request, Game Center and Google Play accounts are tagged with platform-specific account types. The request's account-type enum now only distinguishes Facebook, Twitter and everything else. Both platforms should be sent as the non-Facebook/Twitter type so requests build and the server reads them correctly.

In RaidSelectUtils, the switch over GuildInviteRequest.ThirdParty maps each platform onto a ViewDungeonRequest.ThirdPartyAccountType before storing the account in request.account_info. FACEBOOK maps to FACEBOOK, and GAMECENTER and GOOGLE_PLAY map to same-named values. The protocol's account-type enum is being narrowed to FACEBOOK, NOT_FACEBOOK_OR_TWITTER and presumably TWITTER, so those platform-specific values go away. Any platform that is not Facebook or Twitter has to collapse to NOT_FACEBOOK_OR_TWITTER.

I keep the switch cases rather than merging them into a default branch. In VisitDungeonState, a platform that is not listed leaves the type at its enum default, and I don't want to change which platforms are set explicitly. VisitDungeonState needs the same remap: KONGREGATE and GAME_CIRCLE go to NOT_FACEBOOK_OR_TWITTER and Facebook goes to FACEBOOK. Any other callers of the old enum values probably need checking too. A test should confirm that Game Center and Google Play requests carry NOT_FACEBOOK_OR_TWITTER and that Facebook is unchanged.